Several public method names in the update control code are misspelled: GetOldProdcutList, GetencodingKey and Interrupter.IsRunConditoinOK. The typos make the API harder to find and read. They should be spelled correctly, and every caller should keep working.

The update server class exposes GetOldProdcutList, which returns m_oldproductList. It also exposes GetencodingKey, which returns m_protocol.GetKey(). IsAbortedRun calls Interrupter.IsRunConditoinOK, which waits on s_running and then returns !s_abort. The behaviour is fine and only the names are wrong. I want a plain rename to GetOldProductList, GetEncodingKey and IsRunConditionOK. I am not adding the correct names as aliases and keeping the old ones, because that leaves two spellings around and the typo never goes away. Since this is C#, a missed call site is a compile error, so nothing breaks quietly.

The callers that need updating are IsAbortedRun's run-condition check, the product list loop that reads the old list, the update example's console output, and the test that asserts the contents of the old product list. I still need to check the rest of the project for callers of GetencodingKey and anything that reaches these methods through reflection or string names. The existing tests should pass unchanged apart from the new spelling, which shows the behaviour is the same.